When a new purchase invoice is started for a supplier that has approved orders not yet invoiced, a dialog comes up asking which orders to take lines from. That dialog has no title, so users cannot tell what they are picking. It should be titled "Purchase Orders", the same as the prompt behind the invoice lines' Add button, so the two read alike.

In the purchase invoice view, the new-invoice path calls bfAccounting.SearchPurchaseOrders(invoice.SupplierId). When that returns any orders, it opens a GeneralSearchDialog built with string.Empty as the title. That empty string is the whole cause: the dialog window opens blank. The invoice lines' Add prompt reportedly uses "Purchase Orders", so the fix is to pass that same string to the constructor. I am not adding a shared constant or changing GeneralSearchDialog. This one call site is what's wrong, and changing the dialog's defaults would affect every other search that uses it. If the Add prompt's exact text ever differs from this, the two would drift, so I should check it reads exactly "Purchase Orders".

The test has to reach the real path. It creates a fresh supplier, creates a purchase order for a stock vehicle, and saves it through PurchaseOrderForm so the order qualifies for the supplier search. It then opens PurchaseInvoiceForm on a new invoice for that supplier. WhileOpen catches the GeneralSearchDialog, records its Text, and cancels, so nothing gets added. The test pumps until a title is captured, bounded at 20, and asserts it equals "Purchase Orders". If the order isn't picked up, the dialog never appears, title stays null, and the assertion fails rather than passing silently.